The IDSolution API client opens HTTP responses and stream readers and never closes them, in the document list call, in GetDocumentDetails and in the PATCH call. Under repeated use this can exhaust the connections available to the host and leave requests hanging until garbage collection runs. Each response should be released as soon as its body has been read. Also, when GetDocumentDetails fails with a web error, the failure is not logged the way other failures are. It should be reported so that problems with the service are visible.

Today each of the three request methods casts request.GetResponse() to HttpWebResponse, wraps the response stream in a StreamReader, and calls ReadToEnd, but never disposes either object. HttpWebRequest allows only a few concurrent connections per host, and an undisposed response holds its connection until finalization. Several calls in a row can therefore stall or time out. The PATCH method is the clearest case: it reads the body into res only to throw it away, and it leaves the response open too.

I'm going to declare res before the request and fill it inside nested using blocks for the response and the reader. Everything after that point can keep using res as it does now, so the deserialization into List<IDS_Document> or IDS_Document, and the ReturnString = true assignment, stay the same. Disposing the reader alone would also close the underlying stream. Disposing the response explicitly is clearer, and it still releases the connection if constructing the reader throws. I am leaving the request setup, the headers and the surrounding try/catch structure as they are.

Separately, the web-exception handler in GetDocumentDetails appears to build an error string from the error response and then drop it. I'll add a call to Log_files.DebugErrorDialoge with that string and webEx, at the end of that handler, after the inner blocks that assemble error. That probably matches how the other handlers report failures, but I need to confirm `error` is in scope there. To test this, I would make many sequential calls to the same host and check that none of them hang. I would also check that a 4xx response from GetDocumentDetails produces a log entry.